The projectile and weapon tests leave gaps. The stun-gun test puts its first target dead ahead, so it never shows that aim assist picks up a target just off the line of fire. Nothing checks that a gun with no shots left only clicks. The Whirler boss's exploding top and the catapult that throws level blocks have no coverage at all. State set up by one test can also leak into the next. I want these behaviours pinned down so regressions in boss attacks, catapult ammo pickup and empty-gun handling show up, and I want each test to start clean.

Today the stun-gun test places three bots at (0,0,10), (2,0,10) and (0,0,16), clicks once, and expects hp of 70, 85 and 100 with four shots left. The first bot sits exactly on the aim line, so the hit comes straight from the raycast and aim assist is never exercised. I want the same numbers to hold when the first bot is at x 1.5, just off the line. I will move its neighbour to x 3.5 so the two stay 2 apart, as before, and keep the third at z 16, out of chain reach. If the assist stops finding the first bot, every hp stays at 100 and the test fails clearly.

I will add the empty-gun case to the same test rather than a new one, because the scene is already built. I set `shotsLeft` to 0 and run for a second so any fire-rate cooldown has passed. Then I click again and assert the first bot is still at 70. The wait matters: without it, a failure to fire could come from the cooldown instead of the empty magazine.

The Whirler top is thrown by the boss's attack through `ShootTopAt`, and it is spawned over the network. So I build an `ExplodingTop` prefab with the components it needs and put it into `PhotonNetwork.DefaultPool.ResourceCache` under its name. Its explosion probably reaches into lighting and HUD effects, so I add a `LightManager`, a `HUDEdgeEffectManager` and a `DeluxeTonemapper`, and mark the match as started. The test physics has no floor, so I zero gravity and restore it in a finally block; otherwise a failing assert would leave gravity off for later tests. For the checks, the top should have moved toward the player within a second, to below z 17.5 from a thrower at z 16. I then poll for up to fourteen seconds, covering the seek plus the 3 s fuse, until it is destroyed. The player should end at 80 hp and the boss at 100, which proves the blast lands near its target and not on its owner.

For the catapult I need a level in play: a reset catalog, the destruction game state, a `ConstructionManager`, and voxel metadata for the catapult and red blocks. I place a catapult stand plus two blocks, one near behind the player at (1,0,1) and one far at (0,0,-8). Picking the weapon with `CmdSetWeapon(WeaponFamily.catapult, 1)` should hide the stand. Holding the button for two steps should load the nearer block as `ammo` and disable its collider while it sits on the spoon. Releasing should clear `ammo`, give the block a forward velocity above 25 and turn its collider back on. The far block should get no rigidbody, showing that pickup has a reach limit. The weapon needs its "CatapultA/CR_SPOON" child path, and I reset the game state to `earlyMenus` at the end.

These tests add enemies and guns through the shared G6 helpers, and they are easy to break if leftovers from an earlier test remain. So the class's `Dispose` should have the helpers forget what they registered before the base teardown runs. That needs a look in the helper itself to confirm it clears everything it caches.

Other suites are being tightened in the same way. For example, the special-block setup now clears team markers from earlier levels. That fits the same aim: every gameplay test starts from a known world.